The test covering the asynchronous round-trip calls checks the volume set/get pair but not the current-resolution pair. Add coverage so that setting a resolution and reading it back is verified, because a regression there would otherwise go unnoticed.

Right now the test sets a volume for device "T1", reads it back, and checks that answers[1] holds the nvGetVolumeAsyncW envelope with the same payload. It looks like every call goes through the shared `record` callback, which probably appends each reply to `answers` in order. Resolution goes through the same kind of async set/get pair on ApiTester, but nothing in this test exercises it. The setter is named NvSetCurrentResolutioAsyncW, with "Resolution" missing its final "n". That spelling is unclear to me, but the test has to call the method under the name it actually has.

I'll put the resolution calls in the same test, right after the volume checks, rather than writing a separate test. That keeps one sequence of calls feeding one list of answers. If the callback appends in order, the set and get for volume take indices 0 and 1, and the resolution set and get take 2 and 3. So the assertion targets answers[3], expecting the "nvGetCurrentResolutionAsyncW" api name and the data echoing the whole object sent in, sn "T1" and width 1920. That pins down two things: the stored resolution object comes back intact, and the reply carries the getter's api name.